The award popup in the race flow has two bugs. When a car voucher is won, or a ghost car becomes available outside the garage, pressing the confirm button does the new action and also closes the view, because both handlers fire. In that case the button should only do the car-specific action. The award icons also sit off-centre when there is an even number of them. For four items with spacing 140 they land at -280, -140, 280 and 420, so the right half drifts away. They should sit evenly around the centre.

Right now `_sureBtn` gets `closeView` through `UIHelper.addListener`, and the car voucher branch (`isCarScroll`) or the garage branch then adds `lotteryCar` or `gotoGarage` on top of it. The existing comment says so: closeView stays attached and a click runs both handlers. That is the bug. Closing the view in the same click can fight with the lottery or navigation flow. The simplest fix keeps the default registration. In each branch, before adding its own listener, the code calls `_sureBtn.onClick.RemoveAllListeners()`. I could restructure so closeView is added only in an else path, but the garage condition is nested and partial, so clearing in place is less invasive. This assumes `UIHelper.addListener` registers on `onClick`, which I should confirm. If the car handlers still need to close the view, they have to do it themselves, and lotteryCar and gotoGarage probably need a look. The stale comment gets rewritten.

The layout offset treats the two halves differently. The left half uses `space * (_idx - _totalCount/2)`. The right half uses `space * _idx`, which jumps far right. Both halves should use the same centred formula, `space * (_idx - _totalCount/2 + 0.5f)`, which gives -210, -70, 70 and 210 for four items. The if/else branches then become identical. I'll keep the structure to limit churn, though they could be merged. `_totalCount / 2` is integer division, so for odd counts the half-step shift would put the layout off-centre by half a space. I don't know whether odd counts go through this path, and that needs checking.

Tests should check that one click triggers exactly one handler in each branch. They should also pin the offsets for four items and check symmetry for two.